The conquest tower protocol handlers register themselves by casting values from the old Protocol constants to ProtocolMsgID. The rest of the client is moving to register handlers directly with ProtocolMsgID message IDs. The tower handlers still rely on the older scheme, so they may not line up with the IDs the registry now dispatches on. This covers entering the tower, reset, starting and cancelling a sweep, the sweep-finished notify, and claiming the tower award. Each of these handlers should register under the proper ProtocolMsgID entry for its message so tower responses keep reaching the right handler.

Each conquest tower handler's RegisterHandler calls HandlerRegistry.GetInstance().AddHandler with a value built from the Protocol constants. Examples are (ProtocolMsgID)Protocol.ZONE_ENTER_CONQ_TOWER_RESPONSE and (ProtocolMsgID)Protocol.ZONE_CONQ_TOWER_RESET_RESPONSE. The cast means the compiler never checks that the number is a real ProtocolMsgID member. If the Protocol numbering and the ProtocolMsgID enum drift apart, a handler quietly registers under the wrong key or an unused one, and its response never arrives. Other handlers in the project are being moved onto named ProtocolMsgID members with a MSGID_ prefix, such as the guild, grow plan, hero and arena handlers. This file is one of the last using the cast pattern.

I plan to replace each cast with the matching enum member, looked up by meaning rather than built by guessing at the name. That gives MSGID_ZONE_ENTERCONQTOWER_RESPONSE, MSGID_ZONE_CONQTOWERRESET_RESPONSE, MSGID_ZONE_SWEEPCONQTOER_RESPONSE, MSGID_ZONE_CANCLESWEEP_RESPONSE, MSGID_ZONE_FINSWEEPTOWER_NOTIFY and MSGID_ZONE_GETTOWERAWARD_RESPONSE. Some of these are spelled oddly, like SWEEPCONQTOER and CANCLESWEEP. I should use the names exactly as the enum defines them and not "fix" the spelling here, or the code won't compile. I could instead keep the casts and only fix the Protocol numbers. That would leave two parallel ID tables to keep in sync and would not match how the neighbouring files now register.

Edge cases: the old sweep-finished constant was a NOTIFY, so I must pick the NOTIFY member and not a RESPONSE. I also need to make sure cancel-sweep maps to the cancel response and not to the sweep-start one. Two handlers registering the same ID would make AddHandler either reject one or overwrite it. I should check how the registry treats duplicates and confirm the six IDs are distinct. OnRecvProtoMsg bodies don't change. Their parsing probably depends on the message types behind these IDs, which I should still check.

Anything else in the project that casts from Protocol when registering needs the same treatment. Once nothing uses those constants, the Protocol class may be removable, but only after a search confirms that. A useful test registers all handlers and checks two things. First, each tower message ID resolves to the expected handler type. Second, no two handlers share an ID. Dispatching a synthetic ProtocolCSMsg for, say, the enter-tower response should reach ConquestTowerDataProtocolHandler.